When the camera moves to focus on a target, it lands in the wrong place: how far it backs off depends oddly on its height and ignores how steeply it is tilted. The camera should frame the target the same way at any height or pitch.

Right now TargetPostion is pulled back along -MainCamera.forward by y / Mathf.Cos(y * Mathf.Deg2Rad). That feeds the camera's height into a cosine as if it were an angle in degrees, so the distance swings unpredictably as the height changes and never looks at the tilt. What I want is the distance along the view ray that climbs from the target up to height y. Moving a length d backwards along a ray pitched down by θ raises it by d·sin θ, so d = y / sin(pitch), and I can read the pitch from MainCamera.eulerAngles.x. After that, CameraOffset is added and y is forced back to the current height as before, so only X and Z move. This is probably exact only if the target sits near ground level, which is worth checking.

The risky edge is a nearly flat pitch: sin goes toward zero and the distance blows up. If eulerAngles.x wraps past 180 (looking upward), the value goes negative. Our camera probably always looks down, but I should confirm that. The 0.3 second tween and the top UI repositioning stay as they are. A test should check that after focusing, the camera's forward ray reaches the target plus CameraOffset on the target's plane, at a couple of different heights and pitches.